When the system settings XML cannot be read, for example because it is truncated or has the wrong root, the fallback settings come back with a recording server port and a max recording time of zero. They should get the same defaults as a fresh settings file, 4001 and 300, so that recording still works after a corrupt file.

Today SystemSettings.FromXml catches any parse failure and returns new SystemSettings(). Its own comment admits that this instance keeps numeric zeros, because the port and time defaults are only applied on the successful parse path. A broken file therefore quietly gives port 0 and a max recording time of 0. I could copy the defaults into the constructor or into the catch block. That would mean keeping two copies of the 4001 and 300 values in sync. Instead I round-trip the fallback: serialize an empty instance with ToXml and read it back with FromXml. The defaults then come from the one place that already sets them. This assumes ToXml of a default instance always parses cleanly, or the call recurses. That is probably true, but I want to check it. I also update the doc comment to match.

For the test, the settings dialog test already checks 4001 and 300 on a fresh dialog. Next to it I feed FromXml an unclosed "<SystemSettings>" and assert that the result has the same two values.